The code that fills the auto-simulation candidate and group lists in the replay window uses explicit casts that do nothing except add noise and likely trip the redundant-cast analyzer hint. The code should read cleanly without them, and the lists should behave exactly as today, including showing nothing when there is no decision view.

Today, when the decision view changes, the code first clears the selections on AutoSimulationRankedList and AutoSimulationExcludedList. It then sets the ItemsSource of the ranked, excluded and groups lists to view?.Ranked, view?.Excluded and view?.Groups. If those are null, it falls back to an empty array, cast to IReadOnlyList of the readout type. The casts are not needed. The left operand of ?? is probably already typed as IReadOnlyList of AutoTradeCandidateReadout or AutoTradeGroupReadout, and an array converts implicitly to that interface, so the compiler picks the same result type on its own. ItemsSource takes any IEnumerable in any case. Dropping the casts is the smallest fix that clears the hint. A shared empty-list helper would be more code for no gain.

The runtime behaviour has to stay the same. A null view should still give empty lists. The selection clearing should still happen before the sources are swapped, so no selection carries over between decisions. The count bindings that follow should stay as they are. Since this is probably part of a wider cleanup, the same pattern elsewhere probably needs a look. A test should pin down that a null view leaves all three lists empty and a populated view binds its collections unchanged.